The graph-rebuild routine is called by several different names across the form's partial files, so calls such as the one in ReloadCurrentList do not point at one shared method. Every caller should reach that single routine, so that reloading the current list redraws the chart with its title.

ReloadCurrentList rebuilds the graph from currentList in the current ViewMode by calling PopulateGraph with updateTitle set to true. Elsewhere the same work is done through LoadDataPoints, and the method that actually takes a List<GraphParameter>, an int mode and an updateTitle flag is named updateLineAnnotation. That is three names for one routine. The fix is to give the routine one name, SetImages, and point every caller at it. I am not adding wrappers under the old names, because that would keep the split alive. ReloadCurrentList keeps passing true, and the settings-load path keeps passing false.

Two of the private enums in this file also need extra names. Normal2 takes the value of ByHeight. Initial takes the value of Hidden, and ActiveIcon takes the value of Above. Other code probably refers to these names. Because each alias shares a value with an existing member, no switch may list both names of a pair as case labels. ToString on these values may also return either name, so nothing should depend on that text. A test should check that ReloadCurrentList still redraws the chart with the title updated, and that the existing numeric values of these enums do not change. The other renamed fields still need a look to make sure every reference to them matches.